A multi-shot attack can despawn too early or twice. If a projectile lands on its very first step while the firing loop is still running, the shot is despawned mid-loop. The loop then finishes and despawns it again. The shot should despawn exactly once, after every shot has been fired and resolved.

Right now `shotsInFlight` starts at `shots`. The loop decrements it for each shot it resolves itself, like a miss that only shows FX, and checks for zero at the end to call `Despawn()`. Projectiles probably decrement the same counter when they land and despawn the shot when it reaches zero. If one lands synchronously during its first step, that can happen while the loop is still iterating. The count can hit zero during the last shot's first step, so the projectile path despawns and then the loop's final check despawns again.

I'll give the loop a count of its own: start at `shots + 1` and drop that extra count with a pre-decrement in the final check. That way nothing else can reach zero until the loop is done. Only one path, the last one to decrement, sees zero, so `Despawn()` runs once. I prefer this to adding a "despawned" flag, because it keeps a single counter.

A test should fire several shots where a projectile hits on its first step, and check that `Despawn()` is called exactly once and only after the loop finishes. All-hitscan and all-delayed volleys should still despawn once.